When one of the long-form statement sections hits a bad record, such as one shorter than the fixed offsets expect, the exception is swallowed. The section just stops, leaving elements open on the writer, and the return can still be reported as saved. Such errors should reach Guarda_FormaLargaxlm, which should return false with the reason in listaqerrores, so a broken return is never passed off as good.

Right now several statement writers in ClassXLMLARGA end in an empty catch block. These are statement25, statement26 and statement27, the writer just before statement25, and the last one before Valida_FormaLargaxlm. Any exception therefore ends the method quietly. An index past the end of a short record is the likely one, because these writers read fields at fixed offsets. Whatever start elements were already open stay open on the XmlWriter, and the caller has no sign that anything went wrong. The methods are void, so they have no return value that could carry the failure.

I'll make each of these catches log the message through c.trampa(1, ex.Message) and rethrow. I'm not giving the methods a bool result, because that would touch every call site. Guarda_FormaLargaxlm already catches exceptions, sets listaqerrores to "NO SE PUDO GENERAR …" with the message, and returns false, so the rethrow lands where it can be reported. This also matches what I'm doing in AnejoH, statement4 and e1e1e1. I'm using plain throw, not throw ex, so the stack trace stays intact.

The trade-off is that one bad record now fails the whole save instead of yielding a half-written section. That seems right, because a truncated or unbalanced XML return is worse than a clear error. A test should feed a record too short for one of these statements and assert that Guarda_FormaLargaxlm returns false and that listaqerrores carries the exception message. Well-formed data should still save and validate.